The library ships embedded Avro schemas and declares a schema registry interface, but it has no concrete registry that callers can create and use. There is no way to look up a schema by its URI (such as avro://device/baseline), to list the schema URIs in a namespace, or to resolve a dotted attribute path (such as device.baseline.non_compliant_policies.policy_uuid) to its field and its owning record. Consumers and tools need this to fetch and validate schemas. Bad URIs, missing schemas and unknown paths should each fail with a schema registry error whose code lets callers tell these cases apart.

Right now the file only declares interfaces: ISchemaRegistry, a separate generic interface with the serializer and deserializer lookups, plus the resolver contract. Nothing instantiable puts them in front of the embedded schemas. The global schema index already holds every parsed schema and can list them by namespace and fetch one by namespace and name. So I need a thin, sealed SchemaRegistry that implements ISchemaRegistry and ISchemaResolver and uses GlobalSchemaIndex.Instance. It should not re-parse anything or keep a second cache.

For URIs I will parse with Uri.TryCreate as an absolute URI and require the scheme to equal WellKnownConstants.AvroUriScheme. The host is the namespace, and Segments[1] is the name. I reject anything where Segments.Length is not 2, which turns away "avro://device/baseline/more". A failed parse, a wrong scheme or a wrong segment count all throw SchemaRegistryException with SchemaResolutionError. A well-formed URI whose name is missing is left to the index. The tests probably expect the index to throw SchemaNotFound for that, which still needs a check. ResolveSchema must also reject a named schema that is not a record, such as an enum. ListSchemas formats each name back into a URI with WellKnownConstants.UriFormat, so listing and lookup use the same URI shape.

Attribute paths are split on '.' into at most three parts: namespace, name, and the remaining field path. The remainder goes to the existing GetFieldByAttributePath extension, so nested fields like non_compliant_policies.policy_uuid work without walking the path twice. A path with fewer than three parts, like "device.baseline", is a resolution error. So is a null result from the field lookup, as with "compliance_level.zzz". ResolveAttribute and ResolveSchemaFromAttribute share one private resolver that returns a tuple, so they never disagree about the record. That record should be the same instance ResolveSchema returns. The ErrorCodes enum and the exception constructor with a code are needed for this, and some generated files have unused usings to clean up.

Tests should cover these cases. A URI lookup returns JSON with the right name and namespace. The full list has the expected count, and a namespace filter returns the rps URIs. A cross-file record reference is inlined in the returned schema. Each bad input maps to its exact error code. A nested path gives the right field, and the same record instance as ResolveSchema.